After a customer is added, removed or updated, the main window refreshes its customer lists. If a customer's computers were already loaded on the computers tab, that refresh probably fails or shows computer rows for customers that no longer exist. Each of these jobs should leave both customer grids and the computer-count grid correctly up to date.

Each of the three handlers in Form1 does the same thing after its database work succeeds: it refills ComputersDataSet.Customers with CustomersTableAdapter and then ComputersDataSet.CustomersAndComputerCount. They never touch ComputersDataSet.Sales, which probably still holds the rows loaded when a customer was picked on the computers tab. If Sales is tied to Customers by a relation, refilling Customers probably means clearing it first. Leftover child rows in Sales can then break a constraint, or they can point at a customer that has just been deleted. Selecting on the second tab and then acting on the first is exactly this case.

My fix is to empty ComputersDataSet.Sales.Rows right before the Customers fill, in all three places, since they share the same refresh sequence. I prefer this to relaxing the dataset's constraints, because stale sales rows are wrong data anyway. They reload when a customer is selected again. That reload path still needs a look. A test should select C1 on the computers tab, go back, and then remove C1. It should expect only C2 in the customers grid, an empty count grid, and no sales left in the database. A name update should still show C1's count as 1.